After a successful registration, the saved login email for auto-login is taken from the first registration screen's input. It should be the email that was actually sent in the registration request, so that auto-login uses the same email the account was created with.

In the success popup callback of RegisterScreen, I turn on AutoLogin and store USER_EMAIL, USER_PASSWORD, REMEMBER_ME and UpImageRegister in PlayerPrefs. The email comes from newAccount0Screen.GetNewEmail(), so it depends on what that screen's field holds when the callback runs. If the value sent to the server was trimmed, normalized or set elsewhere, or the screen has since been reset, the stored email can differ from the account that was created. Auto-login would then fail or point at the wrong account.

RegisterRequestData.Email is the value that went into the request, so I read it from there. I leave the password source alone, since only the email is affected. Other files probably need to make sure RegisterRequestData.Email is filled before the request is sent and is not cleared before this callback fires. That still needs checking. A test should register an email that differs from the raw screen input and confirm that PlayerPrefs USER_EMAIL equals the submitted email.